The ReportBuilder code, along with other report and writer classes, is full of casts the compiler doesn't need. Examples are `(double?)null` in conditionals, `(double)` on an int grid position, `(string)` on an interpolated string, and `(IEnumerable<ReportCell>)` on a collection expression passed to CreateRow. They add noise, hide the real types, and trigger IDE "redundant cast" suggestions. Please remove the redundant casts so the code reads cleanly. Compiled behaviour and report output must stay exactly the same.

In ReportBuilder a few casts do no work. The drop calculation ends its conditional with `(double?)null`, but the result is assigned to an explicit `double?`, so target-typed conditionals already give the null arm its type. `DescribeStints` casts an interpolated string to `string` inside Select. That is already the natural type, because string.Join takes IEnumerable<string> and no handler overload applies there. The grid point adds `(0d, (double)Grid)`, and the tuple element converts implicitly from int to double when added to the point list. `BuildTableRow` wraps its collection expression in `(IEnumerable<ReportCell>)`. A collection expression is target-typed from CreateRow's parameter, so that cast goes too, while the per-element `(ReportCell)` conversions stay because they pick the user-defined conversions.

I have to be careful that dropping a cast never changes overload resolution or inferred types. For `var`-typed or anonymous-type members, such as `spread` in the share rows, the natural type of `s1 - f : null` is still `double?` because `s1 - f` is `double?`. In the weekend switch, the tuple arms are unified with the other arms that already carry a `double?` best. Calls like `FormatTime((double?)got.Min())` need a check that no non-nullable overload exists that would now win. If one does, the output format could change, so I'll verify each helper's overloads before removing those casts.

The same sweep covers the other classes that change with this one. A test should pin down that rendered report HTML stays byte-identical for a sample session. That covers a grid of 0 versus a positive grid, a drop of null versus a value, and the stint descriptions.